Several checks in the settings window compare the mirror mode and the admin panel mode against bare numbers, so a reader cannot tell which mode locks the USB back-channel box or hides preview time. These checks should name the intended modes, with no change in behaviour.

Today the settings code disables cbUSBBackChannel when m_Setting.MirrorMode equals 1. It also forces isAllowPreviewTime to false when InitWindow.m_AdminPanelMode equals 0, whatever the ini's PreviewTime value is. The comments just repeat the numbers. The same cleanup is going on elsewhere: joiner states, feature statuses and download task states are moving from literals to the existing named values. I want this file to match. I will compare MirrorMode against the integer cast of the screen-share mode enum member, and m_AdminPanelMode directly against the admin panel mode enum. The direct comparison suggests that field is already typed as that enum, since a bare 0 converts implicitly to any enum.

The naming needs care. The member for value 1 of the mirror mode enum is called ExtendMode, which reads oddly next to the words "mirror mode". I still need to confirm that Utility.eSSMode.ExtendMode really is 1 and that eAdminPanelMode.MIRROR_MODE really is 0. If either value differs, the box locking or the preview-time hiding changes silently. A test should pin down that behaviour stays the same. With MirrorMode at 1, the back-channel box is disabled but still loads its checked state from settings. In MIRROR_MODE, preview time stays off even when the ini enables it.